When the main-window test runs in its own application domain, that domain picks a different fresh application-data folder from the rest of the test run. Both domains should use the same temporary folder, so the tests never disagree about where Zapr.dat and the database copy live.

Today `TestEnvironment.AppData` is a static readonly field that always becomes a new temp path with a fresh GUID. Static state is per domain, so the "main window" domain, created with `AppDomain.CreateDomain`, runs the type's initialisation again and gets its own folder. The static constructor probably points a process-wide environment variable at this folder. If so, the second domain re-points that variable for the whole process. The parent domain then thinks its data is in one folder while the process reads and writes another.

I'd rather not move the path into a fixed or shared location. Instead, the parent hands its path to the child through `SetData("AppData", TestEnvironment.AppData)`, and the field first reads `AppDomain.CurrentDomain.GetData("AppData")`. In the first domain that returns null, so it still falls back to a fresh GUID folder. The call to `SetData` has to come before `CreateInstanceAndUnwrap`, because the child's static initialiser reads the value when the type is first used there. The caller also gains a `local.init(null)` call, which still needs a look. A test should check that the probe's domain reports the same `AppData` as the parent.